When a party or private chat message contains a curly brace, for example "{" or "}", the chat log does not show it properly. Depending on the brace pattern, the message either fails to appear or comes out different from what was typed, because the text is treated as formatting. Players should see their party and private messages in the chat log exactly as typed, braces included, with the sender's name in front as it is now.

In the party branch, the code builds the chat line by joining "{0} : " with the result of Utility.BlockChecker.CheckTextContent(Message.Content). It then passes that whole string to string.Format as the format string, with character.Name as the only argument. The private branch does the same, wrapping the text as "(From {0} : ... )". Because the user's filtered text becomes part of the format string, a stray "{" or "}" makes string.Format throw a FormatException. A well-formed "{0}" in the message is replaced with the sender's name. A placeholder such as "{1}" has no matching argument and throws. The map bubble uses the raw content through mapContainer1.Speak and is not affected.

The fix is to keep the format strings constant, "{0} : {1}" and "(From {0} : {1} )", and pass the filtered content as the second argument. Escaping braces in the content would also work, but it is more fragile. Passing the text as an argument also means a literal "{0}" typed by the user stays as typed. The colors, the AddContent calls and the Speak calls stay as they are. The Room and Speak branches probably build strings the same way and still need a look. A test should send party and private messages containing "{", "}", "{0}" and "{1}". It should check that each chat log line has no exception and reads "Name : text" or "(From Name : text )" with the filtered text unchanged.